The multi-touch zoom code in the XY view does not build. The pinch-zoom handler, the anchor-setting helpers and the zoom-finished reset read and write gesture state under unclear names (anala through analh) that nothing declares. The two chart validity checks in this view also still use the old two-argument call form. I want pinch zooming to compile and behave as the comments describe: the axes under the fingers and the initial touch points for each direction are kept for the whole gesture and cleared when it ends. This matters because touch zoom is broken until it builds.

The touch zoom routine uses eight names that nothing in the class declares. From how they are used, analg and analh are per-direction "already anchored" flags. SetAnchoringPointsX sets analg and stores start and end into anala and analb. SetAnchoringPointsY does the same with analh, analc and anald. The finished-zoom reset clears both flags. anale and analf are passed by ref to GetAxesFromScreenCoordinates(start, end, ref …, ref …). The next block adds analf to the X list and anale to the Y list, so anale is the hit Y axis and analf is the hit X axis. The names themselves are unclear, and none of them resolves to a declaration, so the file cannot compile.

This state has to live on the view, not in locals. The comment says the axes under the gesture are looked up only before any anchor has been set, so the same axes stay targeted for the rest of the gesture. Each touch update calls back into this method, so the flags, the hit axes and the stored start points must survive between calls. I add two bool flags and four PointFloat fields as instance members next to the other zoom state. For the hit axes I reuse the existing m_zoomedXAxis and m_zoomedYAxis fields instead of adding new ones. They already hold exactly this meaning, and keeping one source of truth avoids two fields drifting apart. I keep the argument order of GetAxesFromScreenCoordinates: the Y axis goes by ref first, then the X axis, matching how the results are consumed.

Every read and write then gets renamed, and each branch must use the matching names. X-direction OnPointSelected takes the two X start points and Y takes the two Y start points. This applies to the plain X and Y modes, to Free mode in both the stacked/segmented and layered paths, and to the rail-angle cases. Swapping any pair would silently zoom with the wrong anchors, so I check each call site against its axis type.

A few behaviours come straight from the existing flow. If a gesture is rejected before any anchor is set, for example because a touch point is off the graph area with no axis hit, both flags stay false and the next update looks up the axes again. That matches the comment. The reset clears the flags but not the zoomed axis fields. Because the lookup runs again whenever both flags are false, stale axes from the last gesture are overwritten at the start of the next one. In Free mode with stacked or segmented Y axes, X is anchored before Y, and each flag is independent, so a gesture can end up anchored in one direction only. I keep that as it is.

Separately, UnlockChartIfLockedByThisView and ZoomByFactor call m_chart.IsValidRef(this.m_chart, false). The project is moving IsValidRef and DisposeTexture to extension-method form on the chart, so these become m_chart.IsValidRef(false). That needs a using for ElvaRo.Common.InternalExtensions at the top of this file, as the series and offscreen-texture files are getting too. I still need to confirm that the extension resolves here, since this class is nested inside the view.

A test should drive a pinch over a single X axis across several updates. It should check that the axis's OnPointSelected always gets the first-update points as anchors while start and end change. After the zoom-finished path, the next pinch should re-anchor at its own first points. Another case should pinch over the graph area with no axis hit and check that all zoom-enabled axes of the right direction are zoomed.